In the skill-selection flow, the action tips are built by first putting the result of `skillConf.actionTip.GetStrDictionary` into a throwaway local and then passing that local to `mGameActionRoot.SetTips`. These one-use temporaries add noise. Clean them up without changing what the player sees.

Today both branches build the tip text into a temporary and pass it straight to `mGameActionRoot.SetTips`. In one branch the temporary is `tips1`, built from a `PhaseParamInfo` carrying `AimSeatID = tempSeatID`. In the other it is `tips2`, built with a null param. Neither value is used again, so each temporary only adds a line and a name to follow. I'll pass the `GetStrDictionary` call directly into `SetTips`. Order is unchanged: `OnClickPlayer` still runs first and `param` is still built before the lookup. In the else branch, `SetActionText(skillConf.buttonStr)` still comes after the tips. I'm keeping `param` as a named local because its initializer is easier to read on its own line.

This matches the same tidy-up elsewhere. The phase text goes directly into `m_newPhaseShowText`, `SkId` is used without copying it to `id`, and `CheckSeatIDIsLeft` is called directly rather than through a `Predicate<int>`. Behavior should be identical, including when `GetStrDictionary` gets null. A check should confirm that the tip for a chosen seat and the no-seat tip plus button text come out as before.